When a hex file has a malformed line (no colon, a byte count that does not fit the line, a non-hex digit, or a bad checksum), the reader returns null, which looks exactly like the end of the file. A damaged file can then pass as a shorter one. It should be reported as an error, so a partial image is never downloaded to the robot.

Today `IntelHex.Read` returns null in two cases: when `ReadLine` gives null at the end of the stream, and when the line is not a valid record. Callers cannot tell the two apart, so they stop reading and treat the part read so far as the whole image. I keep null only for a null line. Every other rejection throws a `FormatException` that carries the offending line. That covers a length under 11, a missing ':', an even length, a failed hex parse, a byte count that does not match, and a nonzero sum. I prefer an exception to a status flag because the loader already catches exceptions and shows a message box.

The loader's catch block also has to clear `_cnt` and `Ex_Flash` and close both streams, so nothing partial is kept. In this test file, the theory's three bad lines now need to assert that `Read` throws `FormatException`, and the test is renamed to match.